The doc comment on the polling timer field in frmSpeedway says the timer starts before InitializeComponent creates the controls. That is misleading. It should say what actually sets off the first callback, so readers don't assume StartPolling can run against controls that don't exist yet.

The summary on the timer field in frmSpeedway explains that field initializers run before the constructor body. It then says the timer "starts" before InitializeComponent creates the controls. Read literally, that means StartPolling could fire on a thread-pool thread before the form's controls exist. The same comment says the last two constructor arguments are the due time and period in milliseconds. The comment I'm writing takes those as infinite, and I should confirm that against the initializer itself. With infinite values the timer is only created early and stays dormant. Its first callback comes when HandleTagsRead calls Change.

So I'll reword the summary. It will say the timer is "made" before InitializeComponent, that it stays idle because its due time and period are infinite, and that it first runs when HandleTagsRead calls Change. The rest stays as is: the notes on Invoke, the state argument and the millisecond parameters. This is a comment-only fix and doesn't change behaviour. I should check that HandleTagsRead is really where Change is called, so the comment stays true.